CameraDirector picks its viewing targets through calls to members with meaningless names. `GFIIMGNOMFO<T>` on the match controller collects entities from every team. `PHDGGFKPCON` on an entity viewer returns the transform cameras should follow. Anyone reading the camera code has to jump to the definitions to learn what these do. I want these members, and similar opaque ones used elsewhere, to have descriptive names, with behaviour unchanged.

In CameraDirector, the default mode gathers candidate entities by calling `MatchController2.Instance.GFIIMGNOMFO<T>(ref entities, clear)`. When simulating, it gathers only Bots. Otherwise it gathers Bots, DominationBases, TeamSetupNodes, CoverSpots and HealthPackItems, all with clear set to false. In BaseMatchController that method just forwards to `Collect<T>(AllTeams, false, ref list, clear)`. Later, each viewer's target transform comes from `viewer.PHDGGFKPCON()`, with a fallback to the BotBehaviour's own transform when that returns null. The only trouble is readability. The names say nothing about what the members do.

I'll rename them to `CollectFromAllTeams<T>` and `GetCameraTarget`. They are plain renames, so every argument, the generic parameters and the null fallback stay exactly as they are. BaseMatchController already has several aliases with the same body, such as `GetAllEntities`, `FindAllEntities` and `CollectEntities`. I could point CameraDirector at one of those instead. But the goal is to remove the opaque name itself, and the new name says more than the existing generic ones about the all-teams scope. `GetCameraTarget` fits the comment on EntityViewerBase: what the cameras follow, where null means the root.

The same effort renames other members in other files, including `IsTimePaused`, `GoBack`, `Scale` and `RoundToVector2I`. Every call site in the project still needs a search for the old identifiers. Reflection or string lookups would also break silently, so they need a check too. Behaviour does not change, so compiling is the main check. A small test could still pin down two things: the default mode gathers the same entity set, and a viewer with a null camera target still falls back to its own transform.